The test suite has several hand-written copies of the same "later run" setup: write saves marking the tutorial as finished, sometimes also mark today's login bonus as taken, then boot and go to stage select. The copies differ in small ways, and tests that need extra saves repeat the whole sequence. There should be one shared setup, with an option for whether today's bonus is already taken.

In the J14 login/share bonus tests, `ShopPath.ToStageSelect()` builds a `SaveManager`, saves `TutorialEnd`, destroys it, then boots and moves to stage select. It leaves the login bonus untouched, which is what the roulette test needs. `LaterRun.ToStageSelect()` in the J05 file does the same but also saves `DateTime.Now` as the login bonus. J03's `PastTutorial`, J15's `ToOption`, J16's `ToRanking` and `BattleRun.Boot` each carry their own variant. I move `LaterRun` into its own file. It gets a `Saves(bonusTaken, more)` step that other tests can extend, and `ToStageSelect(bonusTaken = true)` is built on it. The default keeps J05's current behaviour.

Every former `ShopPath.ToStageSelect` caller passes `false`, since those tests relied on the bonus being untaken. That matters most here: `J14_LoginBonus_RouletteOnceADay` needs the roulette to show on the first start, and after `Restart` the same call must not clear the bonus saved by the first run. Passing `false` only skips the write, so the second start still sees today's bonus and shows no roulette. `ShopPath.ToStageSelect` is then deleted. The J14 assertions themselves stay as they are.